In the route-sheet report's schedule lookup, the DataView holding the rm02 route rows for a customer, site and service is named `dr`. That reads like a DataRow and sits right next to a real DataRow `d` in the loop. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

`_GetSchedule` runs a query on rm02 for the RM02_NUMB values that match the customer, site and service. It stores the result in a DataView called `dr`, checks its Count, and then loops over `dr.Table.Rows` with a DataRow `d`, looking at the first character of rm02_numb. The name `dr` is the usual shorthand for a DataRow. Having `dr` and `d` side by side makes a reader think both are rows, or go back to check the type. A name like `dvRoutes` uses the `dv` prefix for a DataView and says what the rows are.

This is a pure rename inside one method. The query string, the Count check and the loop body stay the same. The variable is local, so nothing outside the method refers to it. I keep `d` as it is to keep the change small. No new test is needed. Existing report output should stay identical, and the code should compile with no leftover references to `dr`.